In MailBuilder, two unrelated local variables are both called `foo`. One tracks whether every recipient in To, Cc and Bcc has a known language, and that same flag is passed by ref into AnalyzeLanguages. The other holds the reply from the "DravaTor.Url" external function. Because the name says nothing, the comments have to explain what each variable means, and readers mix the two up. Give both variables names that say what they hold, and update the doc comment to match. Behaviour must not change.

Right now the recipient-language code sets a bool `foo` to true. It then calls AnalyzeLanguages for message.To, message.Cc and message.Bcc, each call guarded by `if (foo)` and passing `ref foo`. Inside AnalyzeLanguages, `foo` is set to false and `languages` is cleared in three cases: a user's language comes back empty, the lookup falls into the else branch (probably no matching user), or the query throws. Later, the URL-building code declares a separate string `foo` for the result of ExternalFunctions.ngef("DravaTor.Url", ...). It uses that result only when it starts with "OK\r\n", taking Substring(4) as the URL. The two variables share a name but mean different things, and the doc comment on AnalyzeLanguages even says "sets foo to false". The name tells the reader nothing.

I'll call the bool `languagesKnown`, since it stays true only while every recipient so far has a non-empty language. That matches the comment above its declaration. I'll use the same name for the ref parameter of AnalyzeLanguages, because the caller and callee describe the same fact. I'll call the string `answer`, which fits the existing comment about the external function's "answer". I thought about replacing the ref bool with a return value, which would be tidier. That would change AnalyzeLanguages's signature and control flow, though, and this task is only about naming, so I'll leave the structure as it is.

What has to change: every use inside AnalyzeLanguages (the three assignments), the three call sites with their guards, the `<summary>` text, and the three uses of the string in the URL block. AnalyzeLanguages is static and private-ish to MailBuilder. I should still search the project for other callers before renaming the parameter, though with positional ref arguments a parameter rename alone would not break them. The logic stays exactly the same: the early stop between collections, the `break` inside the loop, and clearing `languages` on failure.

A test should show that behaviour is unchanged. With every recipient having a language, the languages list fills and the preferred-language switch can happen. If any recipient has an empty language, is missing, or the query fails, `languages` ends up empty and later collections are skipped. For the URL, an "OK\r\n"-prefixed answer should replace the URL, and any other answer should leave user.Settings.Url as it is.